The intensify (character upgrade) window has two faults. Its close button does nothing when tapped, so players cannot leave the window that way. An ordinary upgrade also seems to reach CharacterModule.CharacterUpgrade with the wrong mode. Both should work, so upgrading characters ends cleanly.

Right now IntensifyUIMgr's constructor builds IntensifyUI and loads the IntensifyItem prefab, but nothing hooks up intensifyUI.closeBtn, so a tap on it is ignored. I want to register the click handler once in the constructor with UIEventListener.Get(...).onClick, pointing it at CloseIntensifyUI. Doing it there and not in Open means it is set once for the life of the manager and does not depend on the open path. CloseIntensifyUI should also close any state the window opened; I still need to check that.

The second fault is in the else branch of the upgrade handler. It calls CharacterModule.Instance.CharacterUpgrade(character.id, true, currentNum, needNum), and true seems to be the wrong value for this path, so it should be false. I still need to confirm in CharacterModule what that flag controls. The achievement count and UpdateGiftOne(character.id, character.level + 1) calls after it stay as they are. A test should pin two things. A click on the close button must remove the window. An upgrade on this branch must raise the level and charge the expected cost.